The embedded Razor file path resolver no longer fits the rest of the debugger. It still takes the older module metadata type and works in `FileSystemPath` values. Everything around it now uses the debugger's own module metadata type and passes file paths as plain strings. The output assemblies info also returns the project directory as a string. The resolver should take and return string paths and accept the current module metadata. Given a relative `.cshtml` path whose view is embedded as a manifest resource, it should still return the full path under the project directory. Otherwise breakpoints in embedded Razor views cannot be mapped to source files.

Today `EmbeddedRazorFilePathResolver` holds a `ModuleMetadata` and exposes `ResolveFileFullPath(FileSystemPath)`, which returns a `FileSystemPath`. An absolute path comes back unchanged, and a path that is not a Razor file gives null. Otherwise it finds the project directory and builds a resource name from the base namespace plus the relative path, dropping a leading separator first. It then checks that the assembly carries that manifest resource and returns `projectDirectory.AddSuffix(razorFilePath)`. The static `ourPathSeparatorChar` is read as `FileSystemPath.PathSeparatorChar[0]`, so the code assumes that member is a string. The project directory comes straight from `TryGetProjectDirectory(assemblyName).ProjectDirectory` as a `FileSystemPath`.

Those assumptions no longer hold. Callers that create assembly and module infos now get `DebuggerModuleMetadata` from the metadata storage. `PathSeparatorChar` is a char. `ProjectDirectory` is a string. So the field and constructor parameter become `DebuggerModuleMetadata`, and `ResolveFileFullPath` moves to `string` in and `string` out, matching how paths flow elsewhere in the session. I still want `FileSystemPath` inside the resolver for the absolute check and for joining. I parse with `FileSystemPath.TryParse` rather than hand-rolling rootedness checks, and I also parse the project directory with `TryParse` before caching it. `TryParse` probably yields an empty path on bad input instead of throwing, so the existing `IsNullOrEmpty` bail-out on the cached directory keeps working. The separator field becomes the char itself. The leading-separator test becomes a `StartsWith` on the char's string form with ordinal comparison, so the call keeps the same overload shape.

The join needs the most care. `AddSuffix` was a plain string append, which was fine when the relative path began with a separator. Switching to `Combine` is more robust, but a leading separator could make the joined segment look rooted and give a wrong or failing result. So I trim leading separators with `TrimStart(ourPathSeparatorChar)` before combining, then return `.FullPath`. The resource-name construction keeps using the untrimmed `razorFilePath`, so names come out as before. `IsRazorFile()` now gets called on a string, so I still need to confirm that a string overload of that extension exists with the same meaning. A null or empty input path is worth a check too: `TryParse` should give a non-absolute empty path, and the Razor check should then return null.

Other places have to follow. Whatever constructs the resolver has to pass `DebuggerModuleMetadata`. `IRazorFilePathResolver` and every caller of `ResolveFileFullPath` have to switch to strings. Callers that compared or combined the returned `FileSystemPath` need a look. This probably happens alongside the wider move of module info creation to lifetimes and metadata import holders.

A test should build a small assembly named `Web` with an embedded resource such as `Web.Views.Home.Index.cshtml`. It should register output-assembly info that maps the assembly to a temp project directory, then load the module metadata. It should assert that `Views\Home\Index.cshtml`, with and without a leading separator, resolves to the file under that directory. It should also pin down that an absolute path comes back unchanged, and that a Razor path with no matching resource, or a non-Razor path, gives null.